The infinite-ammo cheat is read from GameManager in the platform, top-down and third-person weapons, separately from the other mods. It should be controlled through the mod settings like the rest, so that turning on the infinite-ammo mod keeps every gun's ammo count from dropping when it fires.

Right now PlayerWeaponPlatform.Attack spends one round unless GameManager.Instance.isInfiniteAmmo is true. PlayerWeaponTopDown and PlayerWeaponThirdPersonShooter use the same check. So infinite ammo is a bool on GameManager rather than a mod. The mod switch belongs on ModManager as IsInfiniteAmmo, an integer, so each weapon should spend ammo only when ModManager.Instance.IsInfiniteAmmo == 0. I could keep the GameManager flag and mirror it into ModManager, but two sources of truth would drift apart. Reading the mod directly is simpler. I'll also update the summary comments that name the old flag.

The check wraps only the decrement. The shot, its sound and the camera shake happen either way. In the top-down weapon the check stays inside the firearm branch, so cold weapons still use no ammo. In third person, the check also covers writing the weapon struct back into listWeapons. Any other readers of GameManager.isInfiniteAmmo still need a look. A test should turn the mod on, fire a shot, and confirm that one bullet appears and CurrentAmmo stays at its starting value.